The voids data code no longer fits the rest of the add-in. The new About, Help and report-grid commands use the plug-in's resource strings through a shorter class reference in the add-in's root namespace, while this file still reaches them through the old `Properties` path. The parameter definitions from the settings now carry their storage type as a plain number, not as Revit's enum. Until this file matches both, the project does not build and the report cannot open. Behaviour and messages should stay exactly as they are now.

This file builds and fills the voids table. It adds a column for each mapped parameter whose storage type is String or Double. It turns a status id into its display text. It finds the UId column that keys each row. It marks rows that have no model element. It also shows message boxes when writing or showing fails. Every user-facing string comes from `Properties.Resources.POVPlugin_xxx`, and every storage-type check compares the definition's `StorageType` directly with `StorageType.String` or `StorageType.Double`.

Two things have moved under this code. The new commands (`POVPlugInAbout`, `POVPlugInHelp`, `POVReportForm`) all write `Resources.POVPlugin_xxx` with no `Properties` prefix. So the generated resource class is probably reachable from the `RevitPOVPlugIn` namespace now, and the old qualified path probably no longer resolves. I should confirm where the class sits before I touch this file. Second, the `StorageType` member on the parameter definitions this file reads (`elem` in the column setup and the mapping pass, `param` in `readPOV`) appears to be an integer now, likely so the definition can be stored in the settings file. C# will not compare an int with an enum value without a cast, so those comparisons fail to compile.

For the resources, I'll replace the qualifier with the short `Resources` form in every place. That covers the status-text switch, the UId header check, the "no element" and the `POVPlugin_134` warning texts, and the three message boxes. The resource keys stay the same, so the text users see should not change. I'll search the whole file for any other `Properties.` use so none is left behind.

For the storage type, I could cast the definition's value to `StorageType` or cast the enum constant to `int`. I'll cast the constant, `(int)StorageType.String` and `(int)StorageType.Double`. That keeps the stored field as the thing being tested and makes the numeric comparison obvious. Both forms rely on one assumption: the numbers saved in settings must match Revit's enum values. I need to check how the settings write that field. If they store something else, such as a separate index, both forms would quietly match the wrong type, and String columns would fail to appear while nothing throws. The check order does not change. In the column setup, String still comes before Double. In the mapping pass, the String branch still follows the earlier branch that adds a definition without a column-map entry. In `readPOV`, only Double values are read with `getParameterAsDouble`, and other types fall through as before.

Other files that read the same definitions probably need the same cast. I'll grep for `StorageType ==` across the project and give each match the same treatment. Any remaining `Properties.Resources` uses elsewhere also need changing, since the project has to build as a whole.

A test should confirm four things. First, String and Double definitions each still produce a text column and other types do not. Second, each status id still maps to its own resource text, with unknown ids falling to `POVPlugin_102`. Third, the header equal to `POVPlugin_132` is still taken as the UId key. Fourth, a freshly read row carries the `POVPlugin_090` message until a model element is found. It is also worth one case where a definition's stored number is neither the String nor the Double value, checking that it gets no column.